When a display does not answer, the report gives up on the first try instead of retrying as often as the display retry count setting says. This makes reports fragile on slow or flaky displays. Separately, a display switched to its third HDMI input shows as "HDM3" instead of "HDMI3". Both should behave correctly.

The retry loop in the display part of GetCmData catches only TimeoutException around ReadCmData. It retries until tryCount reaches 1 + DisplayGetCmDataRetryCnt. However, DisplayWrite has its own retry loop. It keeps the last exception in ex and, once tryCount passes DisplayWriteRetryCnt, throws a fresh ApplicationException that carries only ex.Message. So a read timeout probably reaches GetCmData as a plain ApplicationException with no inner exception. The TimeoutException catch never matches, and the outer retry is effectively dead.

I could have DisplayWrite rethrow the TimeoutException directly. I'd rather keep its summary message. So I will pass ex as the inner exception and have GetCmData catch ApplicationException only when InnerException is TimeoutException. Other failures, such as a port that cannot open, still fail at once instead of being retried. One edge case: only the last write attempt's exception decides whether the outer loop retries.

The HDMI3 constant is a plain typo to correct.

A test should point a display at a port nothing answers, with a short DisplayReadTimeout, no write retries and DisplayGetCmDataRetryCnt of 2. It should expect the report error to end with "(Try count 3)". A second test should switch a display to HDMI3 and check the reported source.